The helpers that look for an illegal path or file-name character give back an untyped ValueType. Every caller then has to cast and guess what comes back. They should say plainly that they return either the offending character or nothing, so call sites stay typed and clear.

Today findAnyIllegalPathOrFileNameChar, findAnyIllegalPathNameChar and findAnyIllegalFileNameChar are declared to return ValueType. Inside, findAnyIllegalFileNameChar runs IndexOfAny against Path.GetInvalidFileNameChars(). When it finds a match it returns the boxed char at that index, otherwise a null cast to ValueType. Callers therefore get an object that is either a boxed char or null, and they must cast it to use it. Nothing in the signature tells them it is a char.

I'll change all three to return char? and change the null branch's cast in findAnyIllegalFileNameChar to char? so the conditional expression type-checks. The other two functions need a look for any cast or return of their own. Null still means nothing illegal was found, including for null or empty input. Callers that cast the result to char, or compare it with null, probably still compile, but each one needs checking. A test should assert the exact char returned for a bad name and null for a clean, null or empty one.